The test helpers make fixtures in two places. Cms has its own Employee helper that inserts an employee and links it to a parent. FieldData also creates employees, and it owns the raw SQL helper as well. Tests therefore create the same kind of fixture through different classes. I want one place to create employees in tests, with raw SQL kept apart from fixture building, so the helpers are easier to find and keep consistent.

Cms.Employee inserts into evsaro_employee_master with a name, a type ID and IsActive set to 1. When a parent is given, it also writes an evsaro_employee_hierarchy row. Cms.Seed uses it to build the group incharge, senior and junior chain. The credit limit tests in this file call Cms.Employee directly, with three arguments and null for the top of the chain. Other tests already call FieldData.Employee, sometimes with two arguments and sometimes with a parent. The two helpers probably overlap, and that overlap is the duplication I want gone.

I plan to delete Cms.Employee and send every caller to FieldData.Employee, rather than have Cms forward to it. Passing null explicitly must still work, so I need to check that FieldData.Employee accepts a nullable parent and writes the hierarchy row only when one is given. I also need to check that it sets the same columns Cms did, since the reconcile and approval tests depend on that chain. FieldData.Sql moves out to a separate Database class. Every call site that uses it needs updating, and the plain employee-creation calls stay on FieldData. The existing tests should still pass with only their helper calls changed, which shows the behaviour holds.